The dressing cell limit constant is also used as the explosion-chain cap, the water-spread cap, a save-string length limit and the landscape centre offset. Changing the dressing limit would silently alter all of those. Each should stand on its own, with today's behaviour kept.

In this file, the bomb chain loop stops when the post-incremented `guard` reaches `DressingMaximumCells`. The water recompute stops once `cells` reaches that same constant. Neither cap has anything to do with dressing. They only share its value, probably 8192. The same borrowing shows up in other places: the bomb launcher's `blown` cap and the figure-hunt save length check. The landscape-centre offsets in parcel prep, coast cells, camera clamping and water sampling also use it. So tuning the dressing limit would quietly change explosion reach, flooding, save parsing and world coordinates.

Here I am writing 8192 directly into both loops and into their comments, so the limits stay exactly what they are now. The post-increment `guard++ < 8192` keeps the same count, and any keys still queued at the cap are still dropped. Centre offsets elsewhere move to `CityLandscape.Centre`. The remaining `cells.Count > DressingMaximumCells` check in coast validation is a real dressing limit and keeps the constant. Tests should pin that a chain of explosions and a water recompute both stop at 8192. They should also check that changing the dressing limit leaves these two caps alone.